The first screen a booted phone shows, the splash with its version line, is gone before a test or the example console can read it. The test currently reopens the splash and polls for it. I want that first screen, and the event lines that follow it, captured as they happen. Both tests and the example should get them without racing.

Right now the test Device builds a temp folder and seeds rows. It calls Phone.Boot(folder, assembly) and then polls every 50 ms, up to 200 times, while Root.mCurrentFragment is still Splash. By the time the constructor returns, the splash has already been replaced. The start test works around this by posting a LoadFragment(new Splash()) and polling Screen() for "textView_version". Then it waits for NewPacking again. The example program only prints phone.Screen() after Boot, so it never shows the splash either.

I'll give Phone.Boot an optional TextWriter echo. The phone needs to write the first screen and its events as they occur, and that probably needs work inside Phone, which I still have to look at. Device gets a new constructor taking (echo, prefs, rows). The old signature chains to it with null, so callers that pass only prefs and rows keep working. The start test can then assert "textView_version: 1.0 - 1" on the captured text and drop the re-splash polling. The example passes Console.Out and no longer needs its own initial Screen() print.